A participant who submits a tournament match score can currently confirm that same score and close the match alone. Confirmation should have to come from the opponent or the organizer, so that one player cannot settle a result unilaterally.

Today ConfirmScoreAsync rejects a caller only when they are neither a participant in the match nor the organizer. The submitter is a participant, so they pass that check, and the match moves to Completed on their own word. The match already records who submitted through SubmittedById. I fold that into the permission check: a participant who is also the submitter is treated like an outsider, and the organizer still passes. I prefer this to a separate error code because the callers already handle Forbidden. I'm also adding a guard so a score can't be confirmed while the tournament isn't Active.

In the service test, after p1 submits, I assert that a non-participant gets Forbidden. Then I assert that p1 confirming their own submission also gets Forbidden. Last, p2's confirmation should still complete the match with the submitted score. Flows where the organizer confirms should probably be checked to make sure they still pass.